Mission ratings top out at three stars, which is too coarse to tell a clean run from a merely good one. Ratings should go up to five stars, both on the level-complete screen and on the front-end map. Previously saved progress should keep loading and show sensible star counts on the new scale.

This rule test saves stats locally, restarts the host on the same data directory, and checks the "show" output. Today it expects Mission0 at 3 stars, Mission1 at 1 and Mission2 at 2 on the three-star scale, with Mission3 complete at 1, Mission4 open and Mission5 locked. Once scoring runs on five stars, the same recorded results come out higher. Mission0 becomes 5, Mission1 2 and Mission2 3, while Mission3 stays at 1. The locked and not-yet-completed entries should not move. I am keeping the saved stats themselves as they are, because the point is that stored progress carries over and only the computed rating changes.

The test harness has to build five star sprites for both the map completion widget and the level-complete screen. The job tests then count over five stars and expect full marks on a perfect rescue. While in this area I am also resetting Time.timeScale to 1 whenever the game enters the front-end state. Pause and level complete stop time, so the map would otherwise stay frozen. A job test should assert that the time scale is 1 after confirming the return to the map.